The page header misbehaves once it isn't a simple static bar. When it sits away from its container's left edge, the avatar, the left button and the bottom line drift off the header. Every time the search command or the left-button command is set again, the old ones keep firing alongside the new one. After a search is cancelled, the avatar and left button come back based on whether a title is set, not on what the left button is configured to show. Children should stay inside the header, each tap or keystroke should run only the current command, and search should restore the right controls.

Right now the avatar (cachedImage) and leftButton get their x from parent.X. The bottom line gets its y from parent.Y + parent.Height minus the line height. RelativeLayout child constraints are relative to the header itself, so parent.X and parent.Y are the header's own offset inside its container. Adding that offset moves the children by exactly that amount. It only looks right while the header sits at 0,0. The fix is to use 0 for the x values and parent.Height minus the line height for the bottom line's y. With a height of 56, a 1-high line then lands at y = 55 wherever the header sits. I'll update the comments next to these constraints to say that coordinates are header-relative.

The search command has a separate problem. The property-changed callback adds a new lambda to searchBar.TextChanged each time SearchTextEnteredCommand changes, and it never removes the old one. After a rebind, one keystroke runs every command that was ever assigned. I'll keep the current handler in a field, detach it before attaching the new one, and then store the new one. On the first assignment the field is null, and detaching null from an event does nothing, so no special case is needed. The lambda still captures newValue, which is fine because only one such lambda will be subscribed at a time. CreateLeftButtonGestureRecognizer has the same pattern: it adds a TapGestureRecognizer on every call. It is probably called whenever LeftButtonCommand changes, though I should confirm that. Clearing leftButton.GestureRecognizers before adding the new one keeps exactly one recognizer bound to the current command. Removing only the old recognizer would need another field, and nothing else adds recognizers to that view.

The search visibility logic is the subtler part. Today it toggles logo and avatar together when there is no title, and label and left button together when there is a title. So with a title, the avatar is never hidden during search. With no title, the left button is never hidden. On exit, each one comes back regardless of LeftButtonImage. The intended rule is different. During search, both the avatar and the left button are hidden. Afterwards, the avatar shows only when LeftButtonImage is empty. The left button shows unless LeftButtonImage is "none". When there is no image, the left button lies over the avatar and takes its taps, so both being visible is deliberate. I'll set these two views after the title branch, and the branch keeps handling only the logo versus the label.

Edge cases: string.IsNullOrEmpty covers a null LeftButtonImage, which counts as empty, so the avatar shows. A null value also differs from "none", so the left button shows as well, which matches the empty case. The title check still reads labelTitle.Text at toggle time, so the logo or label restored depends on the title at that moment. That behaviour stays as it is. I should check whether the LeftButtonImage property-changed callback sets these same visibilities, so the two paths agree. If it does, changing LeftButtonImage during a search could show views that the search hid, which is worth a look but is outside this change.

Tests should cover these points. Place the header at a non-zero X and Y inside a container, and assert that the avatar and left button sit at x = 0 and the bottom line's y equals Height minus the line height. Assign SearchTextEnteredCommand twice, change the text once, and assert that only the second command runs, exactly once. Assign LeftButtonCommand twice, and assert that leftButton has a single recognizer using the latest command. For search, try each combination of title set or empty with LeftButtonImage empty, "none" or a real image. Enter and leave search and check the visibility of the avatar, the left button, the logo and the label.